The schema script defines TB_OCORRENCIA.COD_USUARIO as VARCHAR(10), both when it creates the table and when it adds the missing column. The column should be VARCHAR(5) instead, so the occurrence table agrees with how user codes are sized and stored elsewhere.

The embedded SQL builds TB_OCORRENCIA in two ways. When the table is missing, the CREATE TABLE branch declares COD_USUARIO VARCHAR(10) NULL. When the table exists but has no column named COD_USUARIO, the ELSE path runs an ALTER TABLE ... ADD COD_USUARIO VARCHAR(10) NULL. Both places need to move to VARCHAR(5) so a fresh install and an upgraded database end up with the same column. If only one changed, the two would drift apart. The width is probably meant to match user codes elsewhere, but I should confirm that against the user table and any code that writes to this column.

One edge case remains. The ALTER path only runs when the column is absent, so databases that already have the column at VARCHAR(10) keep that width, and I am not adding an ALTER COLUMN. A test should check that a newly created table and a table that gets the column added both report COD_USUARIO as varchar with length 5.